When the marketplace publishes a replies list as a binary package, the receipt attachments inside it lose their own data: attachment type, item unique identifier, item id and name do not survive the round trip. Also, once an attachment's ItemId is set to point at its stored item, that change is not recorded, so the attachment is not saved again. Both must work for published receipts to keep their attachments intact.

The receipt attachment's fields are plain auto-properties today, and the class has no binary overrides, so only the base entity's fields go into a package. The receipt now writes its Attachments list and reads it back as a list of receipt attachments, so this class needs SerializeFields and DeserializeFieldsFromBinary that write AttachmentType as an int, ItemUniqueIdentifier through WriteNullableString, ItemId as a presence flag followed by the long, Name through WriteNullableString, and then call the base. The read side must follow exactly the same order. Because ItemId is nullable, a null value has to come back as null, not zero. A null identifier or name must also come back as null.

For the save problem, I turn ItemId into a property with a backing field whose setter goes through SetValue, which is probably the base's way of recording a change. I do this only for ItemId, because that is the field re-pointed after the item is stored. The deserializer assigns ItemId through that setter, so I need to check whether that leaves a freshly read attachment marked as changed, or whether the base read restores its state afterwards. A test should round-trip a receipt that carries attachments with and without ItemId and nulls, and should check that setting ItemId on a stored attachment gets it saved again.